Nothing checks that the built-in performance indicators offered in the collect dialog also appear in the stored performance setting. If one is missing or mapped to the wrong index, collection silently breaks. A test should catch this: every listed built-in indicator must be in the setting as built-in, pointing at the same index.

The collect dialog takes its built-in indicators from ServiceRegistry.BuiltinPfmData.GetAllResources(). Each resource has PerformanceIndexs with a Name and an ID. The performance setting comes from Db.Remote().GetPerformanceSetting().GetSetting(), and I cast it to ClientPerformanceSetting, where Find looks an entry up by name. Both lists are maintained separately, and no test ties them together, so a renamed or added index can drift out of sync without anyone noticing.

I'll add a fact test next to the existing ones in this test class. It walks every resource and every index and finds the matching PerformanceInformation by name. It asserts that the entry's Type is PerformanceInformationSettingType.Built_in and that the first entity, cast to BuiltinPerformanceInformation, has a PerformanceIndexID equal to the index's ID. Checking the ID as well as the name catches entries that exist but are wired to the wrong index. If Find returns null for a missing name, the test probably fails with a null reference instead of a clear assertion message. I still need to check what Find returns in that case. No production code changes.